The insolation observed-values code no longer builds against the rest of the BuildingDesign project. Short names such as Helper, Project, Computations and Metadata inside the BuildingDesign.Insolation namespace now resolve to the wrong types or are ambiguous. The semantic declaration lookup for openings also needs to come from the project's own metadata class. I want this file to compile again and to keep its behaviour: the same dynamic property names are registered, times are formatted the same way, and openings and areas are found the same way. The insolation computations and summaries depend on it.

The file sits in BuildingDesign.Insolation.EvaluatedPoints.ObservedValues and leans heavily on short names. It calls Helper.FormatTime and clears Helper.WallNormalProperty, which are meant to be the insolation helper. It calls Project.Helper.FindSemanticPath, Project.Helper.IsArea and Project.Helper.Building, which are meant to be the project helper. It registers SummaryItemInsolationProperty with typeof(Computations.Summary.Item). It aliases Metadata to BuildingDesign.Metadata so that it can reach Metadata.SemanticDeclaration.Opening. C# resolves each of these short names by walking outward through the enclosing namespaces, so the result depends on which types and namespaces exist along that path.

That path has changed. The semantic declarations (BuildingGeometry, Object, Opening, Wall, Floor, Ceiling) now live as a nested SemanticDeclaration class in the static class BuildingDesign.BDMetadata, so the alias has to point there. Inside BuildingDesign.Insolation, a name like Computations can bind to BuildingDesign.Insolation.Computations before it reaches BuildingDesign.Computations. A bare Helper may also be shadowed by another helper the usings bring in, and Project could bind to something closer than BuildingDesign.Project. The using for BuildingDesign.Computations.LightPowerDensity is probably the source of one such clash, or at least it is unused here, so I will drop it.

I could shuffle using directives or add more aliases, but that keeps the binding fragile: the next type added to a nearby namespace breaks it again. Qualifying each call site is more explicit and costs little. I will write Insolation.Helper where the insolation helper is meant, and BuildingDesign.Project.Helper and BuildingDesign.Computations.Summary.Item where the project-level types are meant. Opening.Helper already binds correctly, so I leave it alone. For the Metadata alias I keep the alias name, so Metadata.SemanticDeclaration.Opening at the call site stays as it is and only the target changes. The CommonMetadata and WPFMetadata aliases and the static import of LorsaRa.Common.Metadata are unaffected.

The static constructor registers DesiredInsolation, InsolationPercentage, IntersectionDistances, InsolationMin, InsolationMid and InsolationMax through nameof. I will switch these to string literals with exactly the same text. The registered name is what persistence and lookups key on, so it has to stay stable whether or not a member by that name resolves in this class. Probably nameof currently fails to bind or binds ambiguously, so the literal removes that dependency. The important edge case is spelling: any typo silently registers a different property and orphans stored values. SummaryItemInsolation is already a literal and stays as it is.

Other places need matching edits. The summary code that reads these properties should refer to InsolationBase directly, not through Insolation.InsolationBase. It should also construct ItemValue and ItemValueWithLimit with positional arguments if their signatures have shifted. The insolation computation should report ComputationType.Insolation rather than SunRay. The evaluated-points-groups file can drop its BuildingDesign.Semantics using once SemanticDeclaration comes from BDMetadata. I still need to check for any other users of the old Metadata.SemanticDeclaration location.

A test should pin down the registered names of all six properties and of SummaryItemInsolation, so that a stored value round-trips by name. It should check that FormatTime output for a known number of seconds is unchanged. It should confirm that opening discovery returns the same openings in two cases: when the node is an area, where the area itself is searched, and otherwise, where the whole building is searched. It should also check that clearing a child removes the wall normal property along with the insolation value and the intersection distances.